When a call such as EjecutarSQL or AS_ApplyUpdates times out, the client currently re-logs in and silently sends the same call again. For writes such as updates and applied deltas, this can run the operation twice on the server even though the first attempt may have gone through. A timed-out call should instead surface to the caller as a COM error with the inactivity message and must not be resent. Later calls should still work normally on a fresh channel.

Right now, the TimeoutException branches in AS_ApplyUpdates and EjecutarSQL call InicializaServer, which re-runs Set_Appserver and ProgramLogin, and then they repeat the original call on the new channel. That is fine for a dropped transport, but a timeout doesn't tell us whether the server executed the request. The service may still be running it. Repeating it is how we get duplicate updates. Set_Appserver also replaces the channel without closing the previous one, so a channel that timed out stays open in the background.

My plan is to keep the re-initialisation, so the next call has a logged-in channel, but to throw a COMException built from the exception type name plus Message instead of retrying. I'm keeping the retry for other transport failures, since those are reconnect cases and not the ambiguous one. I also want Set_Appserver to Abort the old channel when one exists before it builds the new one. I'm using Abort rather than Close because a faulted or timed-out channel can throw on Close. The comments on InicializaServer and Set_Appserver need updating to describe this behaviour.

For the tests, Slow reaches into the private com field by reflection, sets the channel's OperationTimeout to 500 ms, and makes the service take 1.5 s through ReportService.Delay. Delay has to be reset to zero in the per-test setup. The new test checks several things. Both calls throw COMException. The server records exactly one EjecutarSQL and one AS_ApplyUpdates, so nothing was resent. ProgramLogin runs three times, once for the login and once per re-initialisation. A later EjecutarSQL returns 1 once Delay is zero again. The old reconnect test keeps only the drop-then-retry part.